The local play log is not reliably posted when it is submitted in a session other than the one that wrote it. If a player undoes, wins and rates a level, then links a Facebook id and restarts, closing the win panel should post the saved log (signed) and clear it once the server replies. The submit step appears to act before it knows where the log file lives. Cross-session logs must reach the server, and a failed post must report its error and keep the log.

The J14 test, LogIsPostedAndCleared, hides this. It links the fbid and enables the proxy before booting, then rates and posts in that same session. Rating writes to the log first, which probably sets up the log path in LocalLog, so submit finds the file. Nothing exercises a submit that runs before any write in the current run. In submit, the code goes straight to building the JSONObject and reading the local log string. My guess is that the path is resolved lazily elsewhere, so a cold submit reads from an unset location. The fix is to call _getPath() at the top of submit. Ensuring the path up front is cheaper and clearer than forcing a dummy write or changing startup order.

I'm rewriting the test as PlayIsLoggedThenPostedAndCleared so it splits the work across two boots. In the first, with stockundo set to 2, it plays stage 1, uses GUIUndoClick, wins, and rates 4. It then checks that the encrypted log holds the undos count, a score_1_0 entry built from myStatScore, and note_1_0 of 4. That also covers undo and win logging, not only ratings. I still need to confirm the exact undo arithmetic behind the expected "4". After that it sets the fbid, enables the proxy and reboots. Closing the win panel must then hit logSubmit.php with the md5 hash over the path, the fbid and the gamer id.

For the failing-post test, I'll assert that "WebPost CallBack Error" appears in the output, alongside the existing check that the note stays in the log. That way a silent no-op can't pass as a handled failure.